The position-mode values passed to segment lookups have names like const_2 that say nothing about behaviour, and other files use different names for them. Readers can't tell whether a call clamps to the segment ends. They want one descriptively named set used everywhere, with no change in how anything draws.

In UniformFlowSourceView I take the segment from the parent link's line at the source's Position. If a segment is found, I set _basePosition from GetPositionAt with PositionMode.const_2. The name doesn't say what happens when the position lands on or past a segment end. The new PositionMode enum in the DiagramNodes namespace names four behaviours. Exact returns a frame only inside the segment and at the two ends of the whole line. ExtendStart, ExtendEnd and ExtendBoth fall back to the start and/or end vertex. The other callers of const_2 now pass ExtendBoth, so this call takes the same mapping. A source sitting exactly on a bend then still gets a base position and doesn't drop its frame.

Only the name at this call site changes. Direction, perpendicular and the disc offset stay as they are. The rename has to cover every file that uses the old members, or the build fails. I still need to check that each old value maps to its intended new one. A useful test puts a uniform flow source on a segment boundary and checks the drawn position doesn't move.